The chest tests open each event's popup by calling notice.OnSelect() on the notification directly. They never check that a player could actually click that notification. It might be hidden, covered by another element, or not wired to a button, and the tests would still pass. The tests should reach each popup through a real pointer click, and fail if the click does not land.

Today the test fetches the UIEventNotification for the chest, and later for the conditional chest, from the GameUI window's eventNotificationController. It then calls OnSelect() on it. That runs the handler but skips everything that sits between a player and the handler: whether the object is active, whether the button is interactable, whether a raycast reaches it, and whether the click is routed to OnSelect at all. Other test files are moving the same way. Their OnSelect, OnClick and OnButtonClick calls become Pointer.Click on the gameObject, wrapped in Assert.True. I'll follow that pattern here.

This file has no using directive for that namespace, so I'll write the full name, UnityEngine.EventSystems.StandIn.Pointer.Click, instead of adding an import. Pointer.Click returns a bool, which I take to mean whether the click was delivered. Asserting on it makes a swallowed click fail at the right line. Otherwise it would show up later as "popup did not open" from BackUntilOpen. Both call sites change. Everything after them stays as it is: the BackUntilOpen waits, the coin check, and the shut-chest checks on progressBar and IsOpenButtonOn.